The value editor in GaldaZoPanel checks whether the edited instance is a component twice: once while fetching designer services and again to bail out. The flow should read plainly, with the same behaviour, and match the input-panel editor, which has the same shape.

Right now `EditValue` asks the provider for `IWindowsFormsEditorService` and `IDesignerHost` only when both `provider` and `component` are non-null. Right after that, it returns `value` unchanged if `component` is null. Because of that early return, the `component != null` part of the first condition adds nothing. It only makes the reader work out that services are never used without a component. I'd rather put the null-component return first and leave the service lookup guarded by `provider` alone. That gives one guard per concern, with no combined condition to untangle.

This keeps behaviour as it is. A null instance still returns `value` before any `GetService` call. A null provider still leaves both services null, and the code then falls through to the existing `component.Site` fallback for the host. The input-panel editor that works on `ComponentProxy` has the identical pattern, so I'll reorder it the same way to keep the two consistent. A test should pin down that a non-component instance returns the original value untouched. It should also check that a null provider still reaches the site-based host lookup.